When a plot's Color is changed after it has been drawn, the graph keeps showing the symbol in the old colour. The cached symbol bitmap is only rebuilt when the symbol or the background changes. A new plot colour should show up in its symbol on the next redraw.

The plot class keeps a cached m_SymbolBitmap. SetSymbol rebuilds it only on first use after a symbol change or when the background colour differs. The guard for this is m_init, which the Symbol setter clears. The Color setter today only assigns m_color and leaves m_init set. So after the first draw, a colour change never reaches the bitmap, and the old-coloured symbol keeps being drawn. The simplest fix follows the pattern Symbol already uses: have the Color setter clear m_init as well. That forces a rebuild on the next SetSymbol. I prefer this to comparing colours inside SetSymbol, because the invalidation flag already exists for exactly this purpose.

A Custom symbol keeps the caller's bitmap, and the doc comment says so; I expect that path to be unaffected, but it is worth a check. Setting the same colour again will cause one rebuild we don't need, which is harmless. I will update the m_init and SetSymbol comments to mention colour. A test should change a plot's Color after the first Operate, redraw, and assert that the symbol pixel now has the new colour.